The date picker's day list always offers February 1 to 28, even in leap years, so February 29 cannot be chosen. The days offered for February should follow the selected year, giving 29 days in leap years and 28 otherwise.

Right now `_days` observes only `SelectedMonth` and switches on it. For month 2 it always yields a range of 28. The comment says so on purpose, and the selected day is left unclamped. The trouble is that the year never takes part, so a leap-year February is short by one day. The fix is for the observable to depend on both `SelectedYear` and `SelectedMonth`. Using the two-property `WhenAnyValue` means the tuple's `Item2` feeds the switch and `Item1` feeds `DateTime.IsLeapYear`. I prefer that over reading `SelectedYear` directly inside the selector, because the list must also refresh when only the year changes, for example moving from 2024 to 2023 while February is selected.

The other months' cases stay as they are. I'm keeping the no-clamp behaviour, so a selected day of 29 can outlive a switch to a non-leap year. The comment needs rewording to match. A test should check February in a leap year and a common year, century years such as 1900 versus 2000, and that changing the year alone re-emits `Days`.